The business component for electronic invoices does not build. When it copies an SDT's old values (the `_Z` properties) back into its own fields for several sub-levels, the casts do not match the real attribute types. The affected sub-levels are retention totals, detail lines, detail discounts, surcharges, retentions, subtotals, global discounts/surcharges and payment methods. Codes that are strings are cast to short, indicators that are numeric are cast to bool, and so on. Every old-value field should be filled with its correct type, so the component compiles and keeps the original values for change detection.

Each sub-level has a routine that fills the component's fields from an SDT item. It reads the key (`A…`/`Z…` pairs), the old values (`Z…` from `gxTpr_…_Z`) and the null flags (`n…` from `gxTpr_…_N`). For most attributes the casts are consistent. A handful of `Z` assignments use a cast that does not match the attribute's type.

Examples: `Z52TOTCodRet` and `Z74DETCodRet` are cast to short, but they are codes whose `_Z` getters probably return strings. `Z59DETIndFact`, `Z89DRGIndFactDR` and `Z60DETIndAgenteResp` are cast to bool, but these indicators are probably short or string. `Z68DETDescTipo`, `Z72DETRecargoTipo`, `Z81SUBOrdenSTI`, `Z93MPOrdenMP`, `Z85DRGTpoDR` and `Z86DRGCodDR` are cast to string, but they are probably numeric. `Z84DRGTpoMovDR` is cast to bool, but it is probably a string. C# rejects explicit casts between string, short and bool, so these lines stop the class from compiling. It looks as if casts from neighbouring attributes were applied to the wrong ones.

The cause is a type mismatch, not a logic error. So the fix is to make each cast name the attribute's declared type. For each attribute, that type is what both the `Z…` field declaration and the SDT property agree on. I considered `Convert.ToInt16` or `ToString()` wrappers that would accept whatever comes in. I am rejecting that. The SDT and the component share the attribute definition, so a plain cast of the matching type is what every correct neighbouring line already does, for example `Z61DETNomItem` as string and `Z63DETCantidad` as decimal. Converting would hide a real mismatch and could silently change values, such as a numeric code losing leading zeros or a string code failing to parse. The new casts are string for `Z52TOTCodRet`, `Z74DETCodRet`, `Z60DETIndAgenteResp` and `Z84DRGTpoMovDR`, and short for `Z59DETIndFact`, `Z68DETDescTipo`, `Z72DETRecargoTipo`, `Z81SUBOrdenSTI`, `Z85DRGTpoDR`, `Z86DRGCodDR`, `Z89DRGIndFactDR` and `Z93MPOrdenMP`.

The null-flag assignments (`n52TOTCodRet`, `n84DRGTpoMovDR` and the rest) already go through `Convert.ToBoolean` on the `_N` getters, and they stay as they are. The key and `A…` assignments shown are short for the ids and need no change either. I still need to check the `A…` counterparts of these same attributes in the load routines, and the matching SDT-export routines elsewhere in the component. If the same swap exists there, it has to be fixed in the same way, or the class will still fail to build. I also need to confirm against the declarations and the SDT that each `_Z` getter really returns the type I am casting to.

For edge cases: with string codes, an empty old value must round-trip as empty, not as zero. With short indicators, zero must not be read as false in some other layer. Because the null flags are separate, a null old value is still carried by the `n…` field, whatever the value type.

A test should load each sub-level from an SDT and then check the results. It should load retention totals, a detail line with its discount, surcharge and retention, a subtotal, a global discount/surcharge line and a payment method, each with non-default old values. It should then confirm that the component reports no change when nothing was modified. Next it should change exactly one of the corrected attributes, such as `DETCodRet` or `DRGTpoMovDR`, and confirm that the update detects that single change. The string codes and the numeric indicators should both survive a load-and-save cycle unchanged.